The XML loader tests for inline and external DTD handling write their input to a fresh temporary file on every run and never delete it. Each run leaves more stray `.tmp` files in the machine's temp folder, and `Path.GetTempFileName` can start failing once that folder fills up. The test inputs should go to a predictable, named location that each run reuses.

Right now `WriteTemp` takes only the XML text and calls `Path.GetTempFileName`. That creates a new uniquely named `.tmp` file in the system temp directory, and the helper then overwrites it. Nothing removes it afterwards, so every run of `InlineDtdEntityExpands` and `ExternalDtdIsNotFetched` adds two more anonymous files to a shared folder. Those files are hard to trace back to these tests, and once enough pile up, `GetTempFileName` itself can throw. The `.tmp` extension also hides that these are XML documents.

I'll have `WriteTemp` take a file name as well as the content and write into `AppContext.BaseDirectory`, the test output folder. Each test passes its own name, `inline-dtd.xml` or `external-dtd.xml`, so a run overwrites the previous run's file instead of adding new ones, and the files sit next to the build output.

I considered adding a try/finally delete to every test. It is noisier and still relies on `GetTempFileName`. Fixed names do introduce a collision risk, so each test needs its own distinct name, and the two names here differ. The external DTD URI still points at a random, nonexistent path under `GetTempPath`, which is fine because that file is never created. The assertions stay the same.